The raw-data write path ignores its offset argument. It always sends bytes from the start of the caller's buffer, so the driver receives the wrong data whenever the offset is non-zero. Separately, opening the driver connection a second time while it is already open should leave the existing connection in place and report its current state instead of carrying on with setup.

In the write method, the driver call passes the whole buffer together with count. DeviceIoControl reads from the beginning of the array, so offset is never applied. Any caller that writes a slice from the middle of a larger buffer ends up sending the leading bytes instead. I plan to copy count bytes starting at offset into a new array and pass that array to the call. An alternative is to pass a pointer, the pinned handle's address plus offset, but that needs a different DeviceIoControl signature. The copy keeps the current byte[] declaration. The existing pin stays in place around the call. Array.Copy will throw if offset plus count goes past the buffer, which is stricter than today. The range checks on the surrounding lines still need a look.

In the open method, setup continues even when the handle is already open. Per its comment, the next step sets up the driver ready event. I plan to return isDriverOpen straight away in that branch. Tests should check that a non-zero offset sends the expected bytes, and that a second open changes neither the handle nor the event.